The cursor options enum has piled up many names that seem to mean the same thing: OnlySelectedFeatures, SelectionOnly, OnlySelected, UseSelection and Selection all ask for "only the selected features". Other names like ReadOnly, StartEditing, Recycling and CommonUseCursor show up at call sites that plainly want the current selection. For "everything", the names AllFeatures and Default are both in use.

Readers cannot tell what a call does without checking the enum. I want one clear way to ask for selected features (Selected) and one for all features. Every caller, including the network statistics code, should use them.

In the network statistics code, the pipe count branches on isSelectionStatistics. It passes CursorOptions.OnlySelectedFeatures when statistics run on the selection and CursorOptions.AllFeatures otherwise. Several helpers always want the selection and always pass OnlySelectedFeatures:
- the pass that collects IDs of selected pipes with a given structure type,
- the pass over the element's features with a non-null ID,
- the manhole pass that builds selectedNames,
- the pass over the element's structure rows.

Each cursor is built over the element's ESRIFeatureLayer with recycling set to true.

The underlying problem is the vocabulary, not the logic. Across the project, callers ask for "selected only" with at least five spellings. Some call sites use names whose wording says nothing about selection. The catchment extension passes StartEditing while its comment says the cursor honours the layer's current selection. The missing-manholes code passes ReadOnly inside the UseSelectedPipesOnly branch. The project copy code passes Recycling right after checking CartoUtils.HasNotEmptySelection. The all-features side has AllFeatures and Default. I still need to look at how these members are defined in the enum and what MakeSearchCursor does with each. I expect many of them resolve to the same behaviour, but I should confirm that before settling on the mapping rather than assume it.

I am settling on two canonical members: Selected, which the AdjustLevel code already uses, and All. Every call site gets rewritten to one of them. The alternative is to keep the old names as obsolete aliases, but that leaves the confusion in place and only produces warnings. Removing the extra names makes the compiler point at every leftover caller, which is what I want for a cleanup like this. The recycling flag stays a separate boolean argument, so dropping the Recycling option name does not lose that setting. The call sites already pass true for it.

The risky spots are the call sites whose old name suggests something other than selection. For StartEditing, ReadOnly, Recycling and CommonUseCursor, I need to check what MakeSearchCursor did with each. If one of them actually produced a different cursor, such as an editable one or a non-selection one, switching it to Selected changes behaviour. Each case needs to be judged on its own, not just renamed. The same goes for AdjustLevel: its non-selection branch goes from Default to All, and I need to be sure Default really meant every feature on the layer. Here in the statistics code the mapping is direct: the selection names become Selected and AllFeatures becomes All.

Beyond this file, the enum definition itself has to change. So do all the other callers: catchment assignment, Thiessen assignment, batch renaming, the topology tools, the missing-manholes search and the rest. Anything outside these projects that references the removed names will also break and needs checking.

Tests should pin down the behaviour, not the names. With a selection on the pipe layer, a cursor requested with Selected must return exactly the selected rows, both with a query filter and with a null filter. All must return every row matching the filter regardless of selection. For the statistics code, the pipe count with isSelectionStatistics on and off should match the counts that came back before the rename. A selected-manholes case should confirm the associated-structure lookup still sees only selected manholes.